In the line drawing editor, a right-click or Q with no line in progress should do nothing, but today it still tries to stop a drawing. When a line goes straight on, the join at the middle point should be square, and its texture should run evenly along the line. Right-click or Q should finish only the line currently being drawn, and starting a new line afterwards should work as usual.

In DrawLine, right mouse button down always calls StopDrawing, even when isDrawing is false. An idle right-click therefore runs the stop path on nothing, and it may also end or disturb a line that is already finished. I want to guard it with isDrawing. GetCross intersects two edge lines to find the join corner, but when the segments are collinear the lines are parallel and no intersection exists. If the cross-product denominator is exactly zero, I return src1, which gives a square corner where the straight run continues. The V texture coordinate sums the distance between neighbouring vertices, and that is really a diagonal from one edge of a pair to the other edge of the previous pair, not the step along the path. I want to measure between the midpoints of consecutive pairs instead, in all three UV loops. I need to check whether Q goes through the same stop path.

The test needs several checks. An idle right-tap must not log "cannot do". Drawing 0,0 to 2,0 to 4,0 must give vertices 2 and 3 at (2,±0.1), two Outputs, and a length of 4. A second right-tap must not create an extra line. A line ended with Q must be followed by a fresh line, for two PathLines in total.